Several problems in the home screen. Part scores are stored under a key made by joining the level, unit, lesson and part ids with nothing between them, so different parts can share a key (level 2 unit 34 and level 23 unit 4 both start "234") and show each other's results. Reloading the unit list on the same screen, as a notification does, leaves stale lesson and activity entries, so card locks come out wrong. A config without class 2 test times probably breaks the popup check. Downloads are never released. All of these should behave correctly.

In the popup check, only the class 1 times are tested for presence. The class 2 strings start as "" and are converted unchecked right after. A date conversion of an empty string probably throws, while null probably converts to DateTime.MinValue. If I start mTimeStartLop2 and mTimeEndLop2 as null, a config without them gives a class 2 window that is never entered, and the class 1 path is unaffected. That is smaller than adding a second presence check around the class 2 logic. I'll state this in the comment.

The reload path calls CurrentListUnit, which records the old unit items, and ClearAllChild, which destroys them. listLesson and listActivity keep references to the old cards, so a second CallApiListUnitAndLesson on the same screen probably adds new cards after stale ones, and the locks are computed against the wrong entries. Clearing both lists right after ClearAllChild keeps them in step with the rebuilt cards. The home test should repeat the reload with id 24 and check that there are still ten cards, that the fourth is current and the fifth locked, and that the kiosk count stays at three.

The dicTotalPart key joins the ids with no separator, so it collides. Joining them with "_" makes the key unique. Home_Part.Key builds the same string to look scores up, so it must use exactly the same format or completed parts stop showing. The lesson test then expects "24_12_104_1041" in place of "24121041041". Any scores already saved under the old key format probably won't match the new one. I should check whether dicTotalPart is persisted anywhere before shipping. Separately, the image download coroutine and the mp3 background-music loader never dispose their WWW objects. I'll dispose www after the error branch, and www1 once its bytes have gone through NAudioPlayer.FromMp3Data and before playback. That order matters, because the clip is built from www1's bytes.